This stock form no longer compiles against the reworked UI libraries. The stock move dialog handler now takes an extra boolean argument, and the employee picker reports its result through renamed properties. The stock move browser also keeps its filters in a settings object. The form should build again and keep its behaviour: opening move dialogs, picking an employee and loading its channels, and opening the browser filtered by side.

This form uses three APIs that have moved. First, it calls StockMoveDialogHandler.InvokeDialog with AFileId, ASide and two false flags. Second, after the employee dialog returns OK, it reads dlg.EmployeeFullName and dlg.EmployeeId to fill nameEdit and EmployeeId, and then fills channelTableAdapter. Third, it sets SideFilter directly on StockMoveBrowserHandler. The related forms are being moved to the same API. They pass a trailing false to the six-argument InvokeDialog overload, set the browser filters through handler.Settings, and import the RalbeRio.Stock.UI and RalbeRio.Firm.UI namespaces. I'll do the same here: add those usings, pass one more false, read dlg.FullName and dlg.Id, and write to Settings.SideFilter.

I pass false for the new argument because the other call sites do. I still need to confirm what that flag means. The switch on retVal may use result values that have been renamed; the other forms now use names such as Success, Changed and Deleted. Those cases still need checking against this version of RecResults. A test should check that choosing an employee fills the name and loads channels for that id. It should also check that the inserted browser opens with the side filter applied.